The StepKey members have been renamed to Vietnamese names: KichBan, Giong, PhanTich, Nguon, Anh, LapPlan and Dung. StepRow still refers to the old English members, so it no longer compiles. Its step-kind flags need to point at the renamed keys again so the step list keeps choosing the right view for each step.

Right now StepRow's IsScript, IsVoice, IsClaude, IsPlan and IsBuild compare Key against StepKey.Script, Voice, ClaudePrompt, ClaudeReview, ClaudeBrief, Plan and Build. Those names no longer exist in the enum. Other callers have already moved to the new names. StartViewModel checks StepKey.KichBan and StepKey.Giong and sends LapPlan to MakePlanFromStartAsync. StepsViewModel's Claude switch now dispatches on PhanTich, Nguon and Anh. So I am remapping rather than adding aliases. The three Claude keys that IsClaude groups become PhanTich, Nguon and Anh, which is the same set StepsViewModel runs through RunClaudeAsync. That keeps the "one kind of view" comment true.

The risky part is the pairing. I need to confirm the old-to-new mapping from the enum itself rather than guessing from names. A test should assert that each flag is true for exactly the intended key and that IsClaude holds only for those three. The remaining StepKey references across the project still need a sweep.